The UI test classes each carry their own private copies of the same helpers. There is one that raises a control's protected On… event through reflection, and one that simulates dragging a library master onto a control and dropping it. Each also has its own loop that finds a BMElement by BMId under a layer. The copies have already drifted apart: one drop helper works on any Control, another only on an NDrawingView. I want a single shared version of each behaviour that all tests use, so that a fix or change to how a drop is simulated only has to be made once.

Right now this test class declares a private Raise that looks up "On" + strEvent on Control with non-public instance binding and invokes it. It also has DataOf, which builds an NLibraryDataObject from a single master through its non-public constructor, and Drop, which wraps that payload in a DataObject under the "Library Data Object" format. Drop converts the client point to screen coordinates and raises DragEnter, DragOver and DragDrop, with Copy|Move as both the allowed and the effect. The drawing-view test has the same two helpers, with its Drop typed to NDrawingView. PluginFixture hand-writes the same reflection call for OnKeyPress in its undo helper.

The natural home is PluginFixture, because every test class already receives it. I'll put Raise and Drop there as internal static methods and bring them in with a using static import. That way existing call sites like Raise(oGroup.View, "MouseDown", …) and the Drop calls compile unchanged, without a class prefix. The shared Drop takes a Control, the more general of the two signatures, so the NDrawingView callers still fit. I'll fold DataOf into it, since nothing else uses it. The KeyPress invocation in the undo helper becomes a Raise call. Because the fixture now builds the payload, it needs using directives for System.Drawing, Nevron.Diagram, Nevron.Diagram.WinForm and Nevron.Dom.

For element lookup, each test's Element helper loops over Children(BMFilters.FilterBMElement) comparing BMId. Some loop over Overview and one over ActiveLayer. BMStaticMethods.GetElement appears to do the same search given a parent and an id. I still need to check that it filters the same way, searches the same depth, and returns null on a miss like the loops do, before I swap each loop for it.

Nothing about behaviour should change, so the existing tests are the check. The library-group click and drop tests, the drawing-view drop and connect tests, and the undo path through KeyPress (char)26 should all pass as before. An unknown id should still yield null.